Several local variables and parameters in the MySports plugin have misleading or meaningless names. A single calendar entry is called `items`, and an OK dialog is called `dlgYesNo`. Elsewhere there are parameters named `p`, temporaries named `files1`, and a handler called `i_OnItemSelected`. This makes the code harder to read and review. The names should say what each thing is, with no change in behaviour.

In the calendar-filling loop, each pass creates one `GUIListItem` for one day of the month. It sets that item's label and, when the day, month and year all match today, its icon, big icon and pin image. Then it adds the item to `CalendarFacade`. Despite holding one item, the variable is named `items`, so I'll rename it to `item`. Further down, the error branch that says "Select sports first!" builds a `GUIDialogOK` but stores it in `dlgYesNo`. That suggests a yes/no prompt that isn't there, so `dlgOk` is the honest name. I'm renaming only these, not reorganising the nested ifs or the dialog code. A pure rename keeps the review trivial and leaves behaviour alone.

The same cleanup runs across the plugin. `ConvertSeason(p)` becomes `ConvertSeason(season)` in each copy, and `season1`/`season2` become `firstYear`/`secondYear` where that variant exists. `files1` becomes `nonEmptyFiles` in `SetFanart`, and `i_OnItemSelected` becomes `item_OnItemSelected`, with both its subscription and its direct call updated. Every use of each local must change together, or the build breaks. These names are all local or private, so there should be no callers outside their files. The handler rename probably needs a quick search to be sure, though. No new test is needed beyond the existing build and behaviour. Today's highlight icon and the error dialog text should still appear exactly as before.